Tapping Menu on the bottom bar does not slide the menu page in, so its buttons (Bag, Help and the rest) cannot be reached. The Menu tap should toggle the page in and out the way the screen was designed to work.

During setup, UI_MainBottom takes the UIPlayAnimation from mBackground as mCenterButtonsAnime, but it never sets any of that component's fields. The symptom suggests those fields reach runtime without the values the prefab intends. There is probably no animator, so playing it does nothing and the CenterButtons page stays hidden. I could drive the Animator on mCenterButtons directly from the Menu click handler. I would rather keep the existing UIPlayAnimation path, because the rest of the class likely expects it, including whatever sets isEventAnimeDone. So I set the fields explicitly right after fetching the component: the animator from mCenterButtons, a Toggle direction, EnableThenPlay and DisableAfterReverse.

The edge cases follow from those settings. The page begins disabled, so it must be enabled before it plays. When it closes it should be disabled again, so that the active state of Buttons shows whether the page is open. A test should go from the home screen to Quest, Hire and Home. It should then tap Menu, wait until CenterButtons/Buttons is active and isEventAnimeDone is true, and open Bag from there. It should tap Menu a second time to reach Help, which confirms the toggle still works after navigating away.